The support-section checks and the RHS/CHS web side plate visibility helpers still use the old SectionShapes names RHS and CHS. The shape enum now names rectangular and circular hollow sections HSS_RECT and HSS_CALVALIN. These checks should test against the current names so that hollow-section supports keep validating and keep showing the right web side plate options.

Right now the support-section validation in case 22 accepts I, RHS or CHS shapes and returns 9 for anything else. ISWebSidePlateRHS_Visible and ISWebSidePlateCHS_Visible test SupportSection against SectionShapes.RHS and SectionShapes.CHS. The hollow-section members of SectionShapes are now HSS_RECT and HSS_CALVALIN, so these references have to move to the new names. The CSA, EN and NZS connection classes need the same edit in their validation and visibility code. One NZS class also moves from IShape, Channel and RectangularHollow to I, C and HSS_RECT. The meaning stays the same: rectangular hollow maps to HSS_RECT and circular hollow to HSS_CALVALIN. Only the names change. I am not adding alias members to the enum, because that would keep two names for one shape.

Other places in this file that use RHS or CHS still need a look. A test should check three things: an HSS_RECT support passes case 22 and makes ISWebSidePlateRHS_Visible true, an HSS_CALVALIN support makes ISWebSidePlateCHS_Visible true, and a non-I, non-hollow support still returns 9.